The arrow-cursor pointing tool no longer fits the current editor tool base: it overrides a mouse-move hook and calls a cursor helper that the base probably no longer offers, so it fails to build. It should follow the current base so it builds and keeps showing the plain arrow cursor.

Right now the tool overrides HandleBeginMouseMove and calls the base version first. It then checks the left panel. While that panel reports errors, tools are blocked and the cursor is left unchanged. UpdateCursor hands WallResources.Black_Arrow_CursorData to ApplyCursor. The other tools are moving to the reworked base naming, for example TryCancelChild and HasAnySelection. The arrow resource is now a WPF Cursor that maps to Cursors.Arrow. I expect the base now exposes HandleMouseMove and SetCustomCursorData instead, so this class has to follow.

I could keep the old names alive as forwarding members in the base. But the rest of the selection tooling is switching names outright, and shims would leave two ways to do the same thing. So I rename the override and the base call, and switch the cursor call. The body stays as it is. The left-panel error check must still run after the base call, and I still need to confirm that SetCustomCursorData accepts a Cursor. A test should pin down two cases. With no errors, a mouse move gives the arrow cursor. With errors, the cursor stays as it was, and the base move handling still runs in both cases.